The SysValueSet test runs against a throwaway database that it builds itself, holding one hand-made sysvalueset row. Because of that it never checks the settings the program actually ships with, and it never goes through the connection the program opens at start-up. The test should read and write the real shipped settings through that start-up path, and it should leave those settings unchanged when it finishes.

Right now the test calls TestDb.Open, which creates a sysvalueset table with one row, RoadLayerName = 'SDE.ROAD'. It sits in the "db" collection. It reads that row, checks that a missing key comes back as an empty string, writes a new key AnnoSign with a quote in its value, and counts get_allItems as 2. All of this says nothing about what the shipped data holds, or whether OperateSysValueSetClass works over the connection the program sets up. The other test files are moving to ProgramStart.Start and ProgramStart.Close for the same reason, so I'll follow that pattern here. I'll drop the collection attribute and TestDb along with it, since those only existed for the private database.

The shipped data has other rows, so checking the exact item count would be brittle, and I'll drop it. I also don't want to insert a new key into real data. Instead I'll overwrite RoadLayerName with "O'ROAD". That keeps the quote-escaping check, and it proves that writes land in the real table. Because this changes shared data, the finally block has to put "ROAD" back before calling ProgramStart.Close. Otherwise the next run, or some other test, would see the wrong value. The test should pin down three things: the shipped value is "ROAD", a missing key returns "", and a value containing a quote survives the round trip.